Saving a worksheet under a new name sometimes edits the source file instead. When the opened path merely ends with the target name, as "old_report.xls" does with "report.xls", no copy is made and the writes go into the original. A target ending in ".xlsx" comes out in the old binary format under an Open XML extension. If the final save fails, Excel is never closed or quit, so hidden instances pile up. A sheet whose placeholder rename fails can be retried with the same "Missing" number. The source should stay untouched, the format should match the extension, Excel should always shut down, and placeholder names should be unique.

In the write method, the workbook is opened and then `ExcelBook.SaveAs` is called only when `ExcelFile.EndsWith(ExcelNewName)` is false. That check compares strings, not file names. Any path whose tail happens to equal the new name skips SaveAs. The rows are then written into the source workbook, and the `Save` in finally overwrites it. What I actually care about is whether the opened file's own name differs from `ExcelNewName`. So I'll compare `Path.GetFileName` of the path against it. I'll turn backslashes into forward slashes first, so the name splits out the same way whichever separator the caller used. I could make the current check stricter by prefixing a separator, but that breaks when the caller passes a bare file name. Extracting the name says what I mean. This file probably still needs a `using System.IO` for `Path`; I have to check its usings.

The same call always passes `xlWorkbookNormal`. A `.xlsx` target therefore gets binary content, and Excel will complain when it is opened. I'll choose `xlOpenXMLWorkbook` when `ExcelNewName` ends with ".xlsx" and keep `xlWorkbookNormal` for everything else, so existing `.xls` callers behave exactly as before. The sibling writer that uses `excelWorkbookRoot` has the identical name test and format argument, so it gets the same two fixes. That keeps the two writers agreeing on when a copy is made and in what format.

Next is cleanup. In this file three finally blocks run `Save`, then `ExcelBooks.Close`, `ExcelApp.Quit`, nulling the references and `_CleanExcel(processes)`, all one after another. If `Save` throws, for instance because the target is locked or read-only, everything after it is skipped. The hidden Excel keeps running, and the process snapshot taken before startup is never used. I'll put the `Save` in its own try and move close, quit, nulling and `_CleanExcel` into a nested finally, so they run no matter what. The save error still propagates to the caller, which is right, since the caller should learn the file wasn't written. The other writers get the same shape. One method that takes a snapshot scoped inside its try needs it moved out so finally can pass it. Read-only paths shouldn't save at all; marking the book `Saved = true` avoids the prompt without touching the file. Because `_CleanExcel` may now run in more situations, its `Kill` should tolerate a process that has already exited.

The placeholder rename assigns `"Missing" + NonameTable` and increments afterwards. If the assignment throws, the counter hasn't moved, and the catch below, which shares that counter, tries the same name again and probably fails again. If I fold the increment into the expression, the counter advances before the rename is attempted. The next try then uses a fresh number while the names stay in order.

On edge cases, a bare file name with no directory still works with `GetFileName`. A path equal to the new name skips SaveAs as before. Only an exact file-name match now skips the copy. The ".xlsx" test uses plain `EndsWith`, so I need to look at how callers capitalise extensions.

Tests should pin four things. With source "old_report.xls" and new name "report.xls", the source must be left unchanged and a new file created. A ".xlsx" target must open as an Open XML workbook. When `Save` is forced to fail, the Excel process count must return to the starting snapshot and the exception must still reach the caller. A forced failure on a placeholder rename must not produce a repeated "Missing" name.